In the player state machine setup, the idle state object is stored in a local variable called `move`. The name is misleading: the state is `PlayerStateIdle`, its transitions are the idle transitions, and the nearby comment talks about "idle" leading into actions. Anyone reading or extending the FSM wiring has to stop and work out that `move` means idle, and could wire a transition to the wrong state. Please rename the variable so it matches the state it holds. Behaviour must stay exactly as it is; this is a readability fix only.

In `MakeFSM`, I create one instance of each player state and keep them in locals: `run`, `bump`, `block`, `quickSet`, and so on. Each name matches its state type, with one exception. The `PlayerStateIdle` instance is called `move`. After creation, that local receives the transitions that idle can take: RUN, BUMP, BLOCK, GROUNDSERVE, SPIKESERVE, SETSHOT, SETTERDUMP, both HARDRECEPTION directions, SPIKE and QUICKSET. Later it is passed to `fsm.AddState` ahead of the others.

The comment above these calls says only idle and run lead into actions and only idle can start a serve. With the variable named `move`, a reader has to map that comment back to the code by hand. The name is probably left over from an earlier idea of a combined movement state, but I can't be sure of that. It doesn't matter anyway, because it no longer matches `PlayerStateIdle` or `PlayerStateID.IDLE`.

The fix is to rename the local to `idle` and update every use inside `MakeFSM`: the declaration, the eleven `AddTransition` calls, and the `fsm.AddState` call. I am not touching the state class, the transition enums or the order of `AddState` calls. If the FSM treats the first state added as its starting state, that order matters, and it stays as it is. A rename is the only change the situation needs. Restructuring the setup, for example with a table of transitions, would be a larger change with its own risk and isn't what's being asked.

The variable is local to this method, so nothing outside `MakeFSM` can depend on its name. Before making the change, I still need to check that no other local in the method is already called `idle`, which would cause a redeclaration error. I also need to check that no lambda or closure in the method captures `move`. The edit itself has no runtime effect, so a play-mode or edit-mode test that builds the FSM and confirms the player starts in IDLE, can go from IDLE to RUN and back, and can only serve from IDLE is enough to confirm behaviour hasn't changed. Beyond that, a clean compile is the main check.